Background music ignores the configured maximum background volume when a new track starts: it always plays at full volume. Also, muting or unmuting scene sounds wrongly mutes the secondary background music source. Music volume should respect the maximum setting, and muting should leave both music sources alone.

When a track is assigned to BGMusicAudioSource and played, the code sets SecondaryBgSource to 0 and hard-codes BGMusicAudioSource to 1. That overrides whatever cap maxBgVolume is meant to enforce, so starting a track jumps the volume to full. I'll set it to maxBgVolume instead. The secondary source still starts at 0, so the crossfade start stays the same. maxBgVolume probably needs to be declared or exposed, and any fade code that ramps toward 1 should get a check to make sure it uses the same cap.

The two loops that mute and unmute every AudioSource skip BGMusicAudioSource and SFXAudioSource but not SecondaryBgSource. During a crossfade, that silences or unsilences half of the music. I'll add SecondaryBgSource to the exclusion in both loops. When instance is null, every source is still muted or unmuted, as before. A test should check that a freshly started track plays at maxBgVolume, and that after mute or unmute SecondaryBgSource.mute is unchanged.